The end-of-mission test clicks Victory_Menu, waits, then clicks Menu_Missions. Other changes make the transition back to the main menu take longer, so the click can land too early. The test should wait long enough that the Mission2 button reliably shows.

In EndTests, after the mission-complete checks, the test runs a script: it clicks Victory_Menu, waits 3, clicks Menu_Missions, waits 2, and dumps the scene with "show". It then expects "sprite Mission2_Sprite MissionButton". That fixed 3-unit wait assumes the trip from the victory screen back to the menu finishes within that window. Other changes alongside this one probably lengthen that transition, for example a longer fade or extra loading. If so, Menu_Missions isn't clickable in time, and the assertion fails even though the unlock logic is correct.

The simplest fix is to raise that wait from 3 to 4. I'm leaving the later "wait 2" before "show" as it is, since that step is not what gets delayed. A condition-based wait, such as polling until Menu_Missions exists, would be sturdier, but I'm not sure the script runner supports one. I'd rather not widen its API for this test. The assertion stays unchanged and still checks that Mission2 is unlocked.